The error codes for DAM device ID assignment use awkward, inconsistent names: a mix of an "Error_" prefix, underscores and casing, and one misspelling ("NDOE"). The PSM error codes describe the same failures under a completely different naming style. Anyone reading the ID assignment result handling has to mentally translate between the two. I want both device families to report their assignment results under one clear, matching vocabulary. The user-facing dialogs must stay exactly as they are, and device behaviour must not change.

The result handler switches on a DamDeviceAssignmentErrorCode value and shows a MessageBox for each case. Success gets an information dialog that asks the user to power cycle. Every failure gets an error dialog titled "ID assignment error." with a fixed message, such as the NMT state message, the node ID range 1 to 239, or the position index range 1 to 238. The case labels use names like Error_WrongState, Error_Invalid_NDOE_ID and Error_Device_not_assign_id. The matching PSM handler uses long sentence-like names, such as ReceivedCommandContainsWrongNodeIdParameter, for the same conditions. The two handlers show identical messages, so the enums clearly describe the same set of outcomes, but nothing in their names says so.

I am renaming the enum members in both families to one shared set: InvalidNmtState, InvalidCommand, InvalidLine, InvalidNodeId, IdAssignmentFailed, InvalidMacAddress, InvalidSwVersion and InvalidNodeIndex. For DAM I am also renaming Error_Out_Range, Error_Not_Found and Error_Internal to IncompleteAssignment, NoDeviceFound and InternalFailure, and for PSM I am renaming Success to NoError. The code does suggest a bigger option: merging the two parallel enums into one type. I am not doing that, because it would change signatures wherever either family's result flows. The two enums may also legitimately differ in their value sets or underlying numbers. Aligning the names gives most of the readability benefit without touching any types.

The risk I have to watch is the underlying values. These codes are probably decoded from device responses, so each renamed member must keep its current numeric value. A pure rename of the identifiers is fine, but reordering members or dropping explicit assignments would silently remap device replies to the wrong messages. I will check the enum definitions for that. Some new names are also broader than the messages that go with them. InvalidMacAddress still shows "Found duplicate MAC address on two DAM devices", and InvalidLine still says "Invalid ethernet port". I am keeping every message string unchanged on purpose, because user-visible wording is outside this task.

Besides the two handlers, the enum definitions themselves have to change. So does every other reference to the old member names, such as code that builds or compares these codes or logs them by name. That needs a project-wide search, because any missed reference breaks the build. Anything that serializes these enums by name rather than by value would also break, and I still need to check whether such code exists. In this handler the DAM success case sits above the renamed block, and I should confirm that its label is consistent with the rest of the DAM enum.

A test should pin down, for each family, that every enum member keeps its previous integer value. It should also check that each code still maps to exactly the same dialog text, caption and icon as before. Since MessageBox is hard to assert on, that may mean pulling the code-to-message mapping into something testable. A check that the switch covers every enum member would also catch a case that was lost in the rename.